The goods (产品) editing form has its own copy of the add and delete logic for nouns: name validation, the duplicate check, saving, and list updates. The noun-adding form already has the same logic. Both forms should share one implementation so their behaviour and error messages cannot drift apart.

In the noun form, AddNoun and DeleteNoun are private instance methods that take the TextBox, ListBox and NounType as parameters. That makes them general already. The goods form's btnAdd_Click and btnDelete_Click hand-code the same steps. They trim the name, reject an empty name, and reject a name that is already in lstGoods. They save through EntityHelper, add the noun to the list, and clear and refocus the text box. Delete does the same for removal. The messages are hard-coded to say 产品.

I could copy-fix the goods form or pull the code into a separate helper class. The simpler route is to make AddNoun and DeleteNoun internal static and call AddNounForm.AddNoun and AddNounForm.DeleteNoun from the goods form. This works only if neither method touches instance state. I still need to check that, and check that their messages are built from nounType so goods still reads as 产品. After the change, System.Linq is no longer used in the goods form and can go. A test should pin down the empty-name and duplicate errors and the delete-with-nothing-selected error for goods.